Theme colours are read from a class whose name, EvteDex, is unclear and says nothing about what it holds. Anyone reading the UI code cannot tell that it supplies the app's colour palette. Callers should use a clearly named colour class instead. Appearance must not change.

Every GridLabel constructor sets BackgroundColorProperty through SetAppThemeColor, using EvteDex.PageBackground for the light theme and EvteDex.PageBackgroundDark for the dark theme. The same EvteDex members appear across many views: PageBackground, ListSeperator, ListCellBackgroundEven, ListHeaderBackground, ZenBlueGray, QuaralixBlue, SaveButtonBackground and ButtonText. The only problem is the name. It does not describe a palette, so I am renaming the type to AppColors and keeping every member name and value as it is. I am even keeping the ListSeperator misspelling, so the rename stays a pure rename.

I change every reference in one pass, here and in the other views, and I don't leave an alias behind. A second name for the same palette would bring the confusion back. GridLabel has three constructors, and each one needs the edit, or the build breaks. The text colour calls use Colors.Black directly, so they stay untouched. No behaviour should change. A clean build with no EvteDex references left is the main check, along with a look at light and dark themes to confirm the backgrounds are the same.